Lookup-edit fields across the frontend register their change callbacks and widths in inconsistent ways. Callers use `onFieldValueChangedMethod`, `selectionChanged`, `valueChangedAction`, `width`, or raw numeric widths, and message boxes use `button`. These calls need to line up with the framework's current named parameters so the frontend builds again, and each callback should run when the user edits the field.

In the replace-label-action dialog, `BuildFormContext` adds the action lookup-edit for `SelectedReplaceOptionName` and passes `OnReplaceOptionChanged` through the `onFieldValueChangedMethod` named argument. The framework's `AddFieldLookupedit` probably now exposes one user-edit callback named `onFieldUserEdited`, so the old name no longer matches a parameter. I'm only renaming the argument here. The handler, the combo box context built from `_replaceOptions`, the `Large2` width and the chained `WithHideClear`, `WithAllowNullInput(false)` and `WithIsOneWayBinding(false)` all stay as they are.

The same rename has to happen at every other call site. That covers `selectionChanged` in the label export view model, `valueChangedAction` and `width` in the data migration items, and the numeric `300` in the allergen and claim table helpers, which becomes `DisplayWidth.Medium`. The message box calls also change from `button:` to `buttons:`. One behaviour needs checking. If the callback now fires only on user edits and no longer on programmatic value changes, any code that relied on `OnReplaceOptionChanged` running during initialisation would break. A test should set the option through the UI and confirm that the handler runs exactly once.